In the combo-box-ex items list, assigning a string or object at an existing index adds a new item instead of changing the one already there. The count grows and data gets detached from captions. Setting Items[i] or Objects[i] should update item i in place, as any strings list does.

Right now Put calls Insert(Index, S), and PutObject calls bcb.Insert(Index) and sets Data on the new item. Every indexed write therefore shifts the later items down and adds one to the count. An object write also leaves an item with an empty caption next to the item it was meant for. The comments on these methods describe this as if it were intended, but it breaks the usual contract of the strings list, where Put and PutObject replace what is at the index. I'll change both to work on the existing item: bcb[Index].Caption = S and bcb[Index].Data = AObject. I'll remove the misleading comments along with the old behaviour.

An out-of-range index now goes through bcb's indexer and no longer through Insert. The exception it raises probably should match what Get raises, so I need to check that. A test should show that after Items[1] := 'x' the count is unchanged and items 0 and 2 are untouched. It should also show that Objects[1] := obj sets the data on item 1 and leaves its caption as it was.